UI sound effects are played under a jumble of different audio categories (FX, UI, SE, Effect, System, even BGM). The mail lock and unlock clicks are among them. Every interface sound should go through one consistent UI audio category, so volume and mute settings apply to all of them uniformly.

In _MailListItem, the lock toggle handlers set Info.is_lock, call SetLockState(2), and then play sound 27 (lock) or 28 (unlock) with AudioType.FX. Elsewhere in the project the same kind of interface feedback is played under SE, UI, Sfx, Effect, Effects, Embed, System, Notice, AT_UI, SOUND_UI and BGM. That means UI clicks are probably routed to whatever channel each author happened to pick, and a UI volume or mute setting would only catch some of them. The fix is to send every UI-triggered PlaySound through the single AudioType.AS_UI category. The sound ids and the remaining arguments stay the same, so only the routing changes.

I am not remapping or aliasing the old enum values inside AudioManager, because some of them, such as BGM, may be legitimate for non-UI audio. Retargeting each call site is more explicit. The same swap has to happen in every UI caller, including dialogs, mail, buildings and equipment. A test should confirm that locking and unlocking a mail item plays 27 and 28 on the AS_UI channel.